When a sub-line detail row is added, the code that finds the highest existing WMSLineNum uses an unclear variable name, `kk`, and a redundant `(int)` cast. It should read clearly, so the next person can follow the numbering logic easily, with no change in behaviour.

The block filters `lineParent.SubLines` to those that have a `WMSLineNum` property, matched case-insensitively through `EqualsICIC`. It reads each value with `GetValue<int>` and takes the maximum, so the new line gets that maximum plus one, or 1 when none exist. The sequence is held in `kk`, which tells a reader nothing. Each value is also cast with `(int)`, which adds nothing because `GetValue<int>` probably already returns an int. I rename the sequence `wmsLineNums` and drop the cast. That makes it a plain readability change.

I keep the `Any()`/`Max()` pair instead of switching to `DefaultIfEmpty(0).Max()`. That keeps the structure familiar and the result the same: an empty set still leaves `maxWMSLineNum` at 0. The query is enumerated twice, as before. Nothing else needs changing. A test should confirm the new WMSLineNum is one more than the existing maximum, and 1 when no sub-line has the property.